Two battle-related bugs need fixing. First, the battle callbacks (enter battle, battle end, new battle open) are hooked up only on first login. After ClearData detaches them, a later login leaves battles unresponsive. Second, the check for whether a field has been cleared compares field ids as text, so "Ba10001_10" counts as earlier than "Ba10001_9". This wrongly locks or unlocks fields past index 9 in a chapter.

InitCallBack currently returns early unless InitData.Instance.firstLogin is set. That was meant to avoid duplicate subscriptions. But ClearData detaches these handlers, so on any later Init nothing gets re-attached, and the server's enter, end and new-battle-open callbacks never reach this class. I want the attach to run every time without stacking duplicates. The simplest idempotent pattern is to remove each handler with -= and then add it with +=. Removing a handler that was never added is a no-op, so the first login still works. Each delegate should end up holding exactly one copy of each handler. A test should call Init twice, with and without a ClearData in between, and assert each callback fires once.

BattleWasClear uses nowLastFieldId.CompareTo(fieldId), which is a plain text ordering. Within a chapter the suffix after '_' is numeric, so 10 compares before 9. I'll split both ids on '_'. When each has exactly two parts, the prefixes match, and both suffixes parse as int, I return lastIndex >= fieldIndex. Anything else falls through to the existing text comparison. I keep that fallback for ids in different chapters, since I'm not sure chapter prefixes carry a numeric meaning I can rely on. Tests should pin the same-chapter case (last "_10" clears "_9", and last "_9" does not clear "_10"), equal ids, non-numeric suffixes, and ids from different chapters.